The guest AAID test reads the run counter from the server's runnum table after the main menu has loaded, so it can check against an already-incremented or stale value and fail intermittently. It should know the expected counter before the guest is created and confirm the server actually records it.

Right now GuestGetsANewAAIDOnANewDeviceAndTheSameOneAfter calls Scenes.MainMenu, waits for PlayerPrefs to hold an AAID, and only then builds the expected pattern from server.tables["runnum"][0]["count"]. That value is read after the client has already talked to the server, so what it holds at that moment depends on timing. The test never pins down which run number the new guest should get. It also never checks that the counter row was written.

I'll read the count before Scenes.MainMenu and add one to get the expected run number. The regex is then built from that fixed value, which assumes the server increments by exactly one per new guest. I'm also extending the existing Until so it waits for a runnum row whose count equals run.ToString(), alongside the member and access_log rows for the AAID. That ties the suffix in the AAID to the stored counter. It also keeps the test from clearing the engine before the server has finished writing. The rest of the test, after Engine.Clear, stays as it is.